Several small behaviour problems in the main UI window need fixing together. Dragging files onto the window currently offers a Move effect, which suggests the source files will be relocated; it should offer Copy. A newly attached child pane's special contexts are not picked up until that pane later raises a change event. The lookup of a pane by special context can hit a child entry with no pane. Opening a project also reloads project settings, which should no longer happen there.

When a child pane is attached, I register listeners for SpecialContextsChanged and SpecialContextIdChanged. Nothing records the pane's current contexts at that moment, so mSpecialContextsTable stays empty for it until the pane fires one of those events. Calling mChildPane_SpecialContextsChanged(child, EventArgs.Empty) right after the listeners are added syncs the initial state. It reuses the same path a real event takes, so I don't need a second way to populate the table. In the loop that walks ChildPaneInfo entries to find a pane for a context, scan.Pane can apparently be null. Passing that to TryGetValue on a dictionary would throw, so I check for null first and skip those entries.

GetSupportedDropEffects returns Move for FileDrop data. Move tells the drag source it may delete the originals, which is wrong for files we only read. Copy is the right effect, and the summary comment needs the same fix. Null data and other formats still get None. mContext_ProjectOpened should only bind the context project. LoadProjectSettings is probably called somewhere else already; I'll confirm before removing this call. Tests should check that FileDrop returns Copy and that null returns None. They should also check that a pane whose contexts are set before it is attached can be found right away, and that a lookup across an entry with no pane does not throw.